The megablocker's hit test borrows a menu-layout constant for how far its bar reaches as fire_time grows. Retuning menu spacing would quietly change where shots hit that enemy. The hitbox should depend only on its own gameplay value and not move with UI layout edits.

Outside the body circle, the collision check lets the megablocker's bar take a shot when two things hold. The shot's x offset must be under 45 plus the shot size. The y offset must be under 220 plus fire_time times CrossfireGame.MENU_SPACING_SMALL. That last factor is a vertical growth rate for the bar, and it has nothing to do with menu spacing. It probably picked up that name only because the numbers happened to match. The related files have the same problem, with VBUTTON_DRAW, FRAMETIME_MINIMUM, LARGE_BUFFER and MENU_OPTIONS standing in for plain numbers. I am writing the growth rate as a literal 80 here instead of adding a new named constant. That keeps it next to the other literal bar extents in the same condition, 45 and 220.

The behaviour must not change, so I need to confirm that MENU_SPACING_SMALL really is 80 today. The comment says the bar is tested "as drawn", so the drawing code for the blocker bar probably uses the same growth. It is worth a look to make sure the two stay in step. A test should fire a shot at a megablocker with a known fire_time. A shot with |d.y| just under 220 + fire_time*80 should register a hit, and one just over should miss. Changing the menu spacing constant should have no effect on the result.